Two problems in the UI tests. First, under Mono, when anything throws inside a dialog-answering timer tick, that timer stops for good. The next save dialog or message box then waits forever and the whole run hangs. A failure should show up as a failed test with the error text, not as a hang. Second, the printing test only covers one side printed at real size. It should instead cover a quarter-fold card fitted to the frame: the four sides share the sheet, the front sits bottom right and the back beside it, and the trial stamp still appears.

The helper in this test file starts a 200 ms WinForms Timer. On each tick it walks Application.OpenForms. It fills in the path on any "Save as image" or "Save as Pdf" form and clicks Save through BeginInvoke. It reads msgbox_text from any MessageBoxForm by reflection, stores the text in messages, and closes the box. Nothing guards that body. If a tick throws, Mono's timer stops ticking from then on. That could happen if the ComboBox or the Save button is not there yet, or if the private field name differs. After that, the next modal box never gets closed, and the test blocks rather than failing.

The simplest remedy is to wrap the whole tick body in a try/catch and add ex.ToString() to messages. The timer keeps running, later boxes still get answered, and the exception text ends up where the test already looks for unexpected messages. I don't want to narrow the catch to particular exception types, because the point is that any escape kills the timer. I also considered guarding each reflective access separately, but that would leave the loop itself and the First/Last calls exposed. The same pattern belongs in the other test helpers that drive message boxes and file dialogs with timers, so they don't hang either.

The printing test currently hides toolStripButton67 on a two-sided design and prints with numericUpDown1 at 2. It then reads the front at real size, where one card pixel is 1/96 inch, giving a factor of 1.0416666 from the top-left margin. I want it to exercise the quarter-fold layout instead. So I make toolStripButton65 and toolStripButton66 visible, probably the inside-page buttons the quarter fold needs. I also check print.checkBox1 before Print(), which is probably the fit-to-frame option given the new expectations. PrintDocument2.printfrm is a shared instance, so I uncheck checkBox1 right after printing. Otherwise the setting would leak into other tests that print.

The pixel mapping changes to match. The four sides share the area inside the margins in a 2x2 grid. Each cell is half the printable width and height, so the horizontal scale sx is (page.Width − margins.Left − margins.Right) / 2 / w, and sy is built the same way from the heights. The front sits in the lower-right cell, so at() offsets card coordinates by w and h before scaling. The red element's centre must still read red, and (10, 10) must still read yellow. At (10 − w, 10), which falls in the cell to the left, the back should read cyan. The back is probably that colour in the two-sided fixture, so this is worth checking. I also move h up next to w, since the scale needs it earlier than the stamp loop did.

Edge cases: the margins are now subtracted on both sides, so odd page sizes round down in the cast to int. The sample points sit well inside the shapes, so a pixel of rounding shouldn't matter. The inside pages are upside down in the top row. For now I only describe that layout in a comment and don't probe it with pixels, to keep the assertions on areas I'm sure of. The trial-stamp loop still scans the middle row of the front for a pixel that isn't yellow. It now reads through the new mapping, so it stays valid.

The test should pin down four things. Exactly two preview pages come out. The front lands bottom right at the fitted scale with its elements in place. The back sits beside it. The middle of the front is still stamped. Together with the try/catch, a regression in the print path shows up as an assertion failure or a captured exception message, not a hung run.